In the salary report, the employee type label is picked by comparing the stored operation mode against a bare literal 0. Readers can't tell that 0 means the salary mode. The comparison should state that meaning directly, and the labels each employee gets must not change.

The report loop parses emp_operationmode with int.Parse and compares it to 0. A match gets operationMode1 in emp_type, and any other value gets operationMode2. The comment above it only says "0 shows the first mode label", so a reader has to guess that 0 is the salary mode. If the numbering ever changes, this literal would silently go out of step. I'll compare against the OperationMode enum's Salary member, cast to int, because that names the meaning where the decision is made. I won't turn the column into the enum and switch on it, since the column is parsed from text and the two-way ternary is all that's needed.

This only keeps behaviour if OperationMode.Salary really has the value 0. I still need to check that in the enum's definition. Parsing stays as it is, so a non-integer value still throws, and every nonzero value still maps to operationMode2. A test should pin down that a row with mode 0 gets operationMode1 and a row with mode 1 gets operationMode2.